When the application switches language through LVLanguage.SetLanguage, controls in forms, panels and documents that are already open keep their old text. Their translations are only applied when the container translates itself, for example when a DockContent raises TranslateContent. A language switch should re-translate every registered container right away, so that the user sees the new language without reopening windows.

Right now LVLanguagePropertyProvider keeps a translation key per target and is registered per container in LVLanguage.LanguagePropertyProviderHashtable. Its Translate call sets each target's Text from the container's table (GetRessMgr). The only trigger I can see is the static hookup to DockContent.TranslateContent. Nothing listens to LVLanguage.Translate, so SetLanguage never reaches the providers. My plan is for each provider to subscribe to LVLanguage.Translate in its constructor. The IContainer overload chains to it with this(), so both paths subscribe. In the handler I find the containers the provider is registered for by scanning the hashtable for entries whose value is this provider. A DockContent or LVForm gets its own OnTranslate, because that probably does more than set texts on targets. Any other key falls back to Translate(key). I iterate over a copy of the hashtable, because a container's OnTranslate might change the registrations while I loop.

A static event holds a strong reference to every provider, so I unsubscribe in Dispose. Otherwise disposed providers leak and go on reacting to language switches. A test should build an LVForm that implements ITranslatableContainer, register a provider holding a button keyed to "Axis_Frequency", call SetLanguage("en"), and assert that the button reads "Frequency". It then unregisters and disposes, so the static state stays clean for other tests.